The serial receive handler misreads the length byte of frames that begin with the FF marker. It parses it as decimal, so any frame whose length byte contains a hex digit, or is 0x10 or more, is never seen as complete or causes an error. Longer replies from the device need to be recognised correctly.

When the buffer `_rxbff` starts with "FF", the handler takes the next two characters as the data length. It then marks the frame complete, setting bit 1 of `BuffStat`, only if that length is above zero and equals the number of bytes after the marker and the length byte. The two characters are hex text, but `Convert.ToInt32` reads them as decimal. "03" happens to work, but "0A" throws a FormatException. "10" parses as 10 when it means 16, so a frame with 16 data bytes never matches the count. Parsing with base 16 fixes this directly. Hand-rolled digit handling would be needed only for other formats, which we don't have. Lowercase hex also parses. A malformed length still throws, and I should check whether anything catches that. The comment needs to say hex rather than decimal.

Separately, the return value of `_rxbff.Replace(" ", "")` is thrown away, so spaces are not actually removed. That needs a look, because it may affect the length check. Tests should show that "FF0A" followed by 10 bytes completes and that "FF10" followed by 16 bytes completes. "FF03AABBCC" should still complete, and a short buffer should leave the bit clear.